Several of the option lists that the device setup windows show are declared but never filled: the RF time intervals, the time zones, the LoRa join types and protocol versions, the FTP periods, the RF latency and the alarm delay. Those windows therefore open with empty or missing choices, and anything that reads the lists can fail. Tests have to fill a list by hand before they can open a window. Each list should hold its fixed set of choices from the start, in the order the devices expect.

Today `table_RFTime`, `fusi`, `join_type_list`, `protocol_list`, `ftp_period`, `latenza_rf` and `alarm_delay` are declared in the shared module with no initialiser, so they stay Nothing unless some code assigns them. The setup forms probably load their combo boxes from these arrays, and the value sent to the device is the selected index. Until something assigns the lists, a form either shows no choices or hits a null reference. The GSM test shows the gap: it assigns `V.ftp_period` itself before it opens `FormImposta_GSM`.

I give each array its values where it is declared. These are fixed tables and nothing computes them at run time, so I don't need a separate setup routine that every caller and test would have to remember to run. Order is the contract. For most lists the device code is the position in the list, and for `ftp_period` the code is the position less one, because "---" sits first. I add a short comment above `table_RFTime` and above `ftp_period` so nobody reorders them later. For `fusi` I build the zones from UTC-12 to UTC+14 with `Enumerable.Range(-12, 27)` rather than type out 27 strings. The format "+00;-00;+00" gives zero a plus sign too, so every entry has the same shape. `fusi_secondi` stays declared-only, and whether it has to match `fusi` still needs a look.

The GSM test no longer sets `ftp_period`, since the module supplies it. Tests should show that a form opens and fills its combos with no prior setup. They should also pin the index-to-code mapping, for example that choosing index 3 in the log-interval combo sends "LT;003".